The gift list slot code in Melvator.UI.Large computes the time since a gift arrived in a local named `num2`. That name says nothing about what the value means. Rename it so its purpose is obvious, and keep the displayed "time ago" text exactly as it is today.

Today the slot setup takes `Timer.GetTimestamp()` and subtracts `giftInfo.CreatedAt`, casting the result to int and storing it in `num2`. If the result is negative it is clamped to zero. The value is then cast back to long for `Timer.ToString` and formatted together with the localized "Ago" string into `slot.LabelTime`. The logic works, but `num2` gives a reader no hint that it holds the elapsed time since the gift was created. The name also suggests there was once a `num1`, which adds confusion. I'm naming it `elapsed`, because that is exactly what it holds. A similar cleanup of vague locals in the DP label code of another screen fits alongside this.

This is a pure rename. The int cast, the clamp at below zero, the long cast and the format string all stay as they are. I'm deliberately not changing the int truncation or the clamping, because that would change behavior, and that is a separate question. A test should confirm that a future `CreatedAt` still shows zero time ago and that an ordinary past timestamp gives the same text as before.